Cutscenes stop at each pause point and never move on, because no player input resumes them. Pressing the submit button (Enter, Space or the gamepad south button) should advance a paused cutscene. The handler should be released when the cutscene object is destroyed.

CutscenePlayer derives from MMF_Player and already has OnAdvanceInput, which calls ResumeFeedbacks, but nothing subscribes it to any input action, so a cutscene that pauses waits forever. The project now has a persistent InputListener singleton that exposes a Submit action on its UI map, and that map is enabled in Awake. Other UI code already hooks into Cancel and Pause on this listener, so I'll follow that pattern. I won't create a separate action inside the cutscene.

In Start I call base.Start and cache InputListener.Instance. Then I subscribe OnAdvanceInput to Submit.performed. Subscribing to the UI map is deliberate. Disabling InputListener only disables the Player map, so Submit stays active even while gameplay input is off during a cutscene. In OnDestroy I call base.OnDestroy and unsubscribe, but only if the cached listener is still alive, because the singleton may already be torn down when the app quits. A test should confirm two things: a submit press resumes a paused player, and a destroyed cutscene no longer receives the callback.